Three reliability problems exist in the Outlook service client. When fetching the next calendar item over the pipe fails midway, the enumerator yields the previous item again. The open-attempt path can report success even when the connection is not actually open. The host-ready wait handle can carry a stale signal left by an earlier run. All three should behave correctly: a mid-enumeration failure ends the enumeration, success is reported only when the connection is truly open, and the client waits for a fresh ready signal from the host it just launched.

The enumerator's catch block logs the exception but leaves calendarItem holding the previous value. The loop then yields that same item again, and the doc comment even describes this repeat. Clearing calendarItem to null in the catch makes the loop stop the way a first-call failure already does, so I'll update the comment to say a later failure ends the enumeration. In the try-open path, success is set to true as soon as Open returns. Open probably can return without throwing while still leaving isOpen false, so I'll take success from this.isOpen instead.

For the wait handle: a named EventWaitHandle opened with createdNew false attaches to an existing event, and that event may already be signalled from an earlier host. The initial-state argument only applies when the event is newly created, so I'll call Reset explicitly before starting the process. Tests should pin down three things: an exception on the second fetch yields exactly one item, a silent Open failure returns false, and a pre-signalled event does not count as the host being ready.